The camera's dead zone only works on one side. When the player is a little to the right of or above the camera, the camera keeps chasing them even inside the margin. The dead zone should behave the same on both sides of each axis.

Each frame the follow code sets `distance` to the camera position minus the player position. It then tests `distance > 0 ? distance > xMargin : distance < xMargin`, and the y axis uses the same pattern. The positive branch works. But if the margins are positive, as they probably are, the negative branch passes for every negative distance. So when the player is ahead of the camera, it lerps toward them no matter how small the gap is, and the dead zone only exists on one side. The intended test is whether the size of the offset exceeds the margin.

I'll move each test into its own helper, `CheckXMargin()` and `CheckYMargin()`, that compares the absolute gap with the margin. Fixing the ternary in place would also work, but then x and y keep duplicate logic that is easy to get wrong again. The lerp and the smoothing stay as they are. A test should open a level with the new scene helpers and place the player just inside the margin on each side, then just outside it. After a frame, the camera should not move in the first case and should move toward the player in the second.